In the import routine, the file's deserialized result sits in a local called `temp`, a name that says nothing about what it holds. The same kind of vague naming is being cleaned up elsewhere, for example in App startup and crash handling. The wanted outcome is a descriptive name for this value that makes the import logic easier to follow. Behaviour must not change.

Today the import loop reads the file. If the filename ends with "json" it uses ReadJson, otherwise ReadXml. The result goes into `temp`. That value is then either cast to GenabilityUtilityModel, to build a Genability Utility whose Name comes from Tariff.TariffName and Abbreviation from Tariff.TariffCode, or cast to IObjectName and assigned to `data` along with `type`. I'm calling it `parsed`, because that says it is the deserialized content of the file and not a scratch value.

This is purely a rename inside one try block. The three references are the declaration, the `as` cast and the IObjectName cast, and I update all of them together. The branching, the extension check, the casts and the breaks stay exactly as they are. Nothing outside the block uses the name, so no other code is affected. Existing import tests for JSON, XML and Genability tariff files should pass unchanged. No new test is needed beyond confirming that it still compiles.